After a successful equipment exceed, closing the success result should return the player to the equipment picker without leaving extra back-button handlers registered. Pressing Back should then close the exceed window and leave the main screen's back stack empty. Today nothing checks this, so a leaked or missing handler could go unnoticed and break Back navigation.

The exceed test, ExceedUsesACopyAndRaisesTheLevelCap, opens EquipExceedWnd, picks a spare and a material, and checks that the material is consumed and 1000 money is spent. It stops there. It never closes the m_ExceedSuccess panel and never presses Back. A success popup like this probably pushes and pops its own entry on MainScreenControll.g_Instance.m_BackEvent, which is where handlers can leak or be removed twice. I want the test to cover that flow. The rule is that the window owns exactly one back handler, whatever sub-panels it shows.

I record m_BackEvent.Count right after the window opens, so the baseline includes the window's own handler and whatever was already there. After the exceed I assert that m_ExceedSuccess is active, click it, and check that the count matches the baseline. Then I touch MainScreen/m_DisAbleObj7, which I take to be the Back control, and wait until EquipExceedWnd.g_Instance is null. Last, I assert that m_BackEvent is empty, so closing the window leaves no stale handler behind.